Relocating waste between warehouses (the PMM document) miscounts how much of a product the source warehouse holds. Issues that have been deleted, for example when the document is edited and posted again, still seem to weigh on the stock. As a result the check can refuse a relocation the warehouse can cover, or the FIFO issue can skip receipts that still hold mass. I want the stock available for a relocation, in both the check and the issue, to be the received mass minus the issues that still exist. The document's own earlier issues should not count against it.

Today the posting loop walks the receipts of the product and waste code in the source warehouse. It filters them lazily on `PozostalaMasa > 0` and takes `Math.Min(doWydania, przyjecie.PozostalaMasa)` from each, creating a `MagazynOdpady_Wydanie` per slice. The validation sums `PozostalaMasa` plus this document's own issues, so the document does not block itself. Both paths depend on whatever `PozostalaMasa` computes. Because deleted issues apparently still sit in `Wydania`, the property probably counts them. The validation's add-back also does not check `IsDeleted`. Both figures can drift from the real stock.

Rather than change `PozostalaMasa`, which other code probably relies on, I will compute the remainder at both call sites from what is unambiguous: `Masa` minus the sum of `WydanaMasa` over `Wydania` where `!w.IsDeleted`. For the check, I also drop this document's own issues, matched by `DokumentId == Id` and `TypDokumentu == TypPMM`, from that sum. This makes the allowance for the document part of the same expression instead of adding it back on top. I still need to look at whether the other documents that issue from receipts have the same flaw.

In the loop, I materialize the receipts with `ToList()` before iterating. Saving new issues inside the loop changes the `Wydania` collections, and I don't want a lazy query re-evaluated underneath the enumeration. Since the filter moves into the loop body, a receipt whose computed remainder is zero or negative is skipped with `continue`. The loop stops as soon as `doWydania` reaches exactly zero after subtracting. `masa` never exceeds `doWydania`, so it cannot go below zero from a positive start. If the line quantity is zero or negative, every `masa` is at most zero and nothing is issued, though the loop now visits every receipt instead of breaking immediately. The cost accumulation and the creation of the destination receipt stay as they are.

A test should set up a receipt with one live issue and one deleted issue. The check must count only the live one against the stock. Posting a PMM whose quantity equals the true remainder should pass and draw the full amount. Re-validating a document that already has its own issues must not block it. FIFO should spread a quantity across two receipts and leave no zero-mass issue rows.